The DBHelper classes call the data-access methods (SelectList, SelectSingleObject, ExecuteScalar, ExecuteNoneQuery) with named arguments tied to those methods' parameter names. When the names don't match, the helpers don't build. The calls should compile and behave as before, whatever those parameters are called.

Right now ShadowBalanceAuditSelect-style code passes readOnly:, storedProcedure: and parameters: to DA.SelectList, and ShadowBalanceAuditInsert does the same with DA.ExecuteScalar. The insert wraps the audit through WrapeObject. Elsewhere the same data layer is called with other names, such as isFrameworkSecuirty:, storedProcedureName: and param: on DataAccessDapper. So the calls probably depend on names that don't line up with the current helper signatures. Renaming the helper parameters to suit one set of callers would break the others, and swapping one set of names for another stays fragile. Passing the arguments by position depends only on the order, which is the flag, then the procedure name, then the parameters.

The risk is binding. I still need to check that each helper takes exactly that order. I also need to check that no optional parameter or overload could take a positional bool or object differently. The same edit has to reach every DBHelper file that uses named arguments, not just this one. A test should pin down that the select still runs solranex_GetShadowBalanceAudit with the read-only flag true. It should also check that the insert runs solranex_ShadowBalanceAuditInsert with the flag false and returns the scalar as a long.